The hand-written button builders in CompiledAvaloniaXaml cast each VButton to ISupportInitialize just to call BeginInit and EndInit. This pulls in System.ComponentModel for nothing and makes the code noisy. Call the init methods directly on the typed button and keep behaviour the same.

In this builder I create a VButton, then call ((ISupportInitialize)button).BeginInit() and, at the end, ((ISupportInitialize)button).EndInit(). The System.ComponentModel using exists only for those casts. The variable is already typed as VButton, so the casts are probably redundant. That assumes BeginInit and EndInit are publicly reachable on the control type, which I should confirm in Avalonia's StyledElement. If they are reachable, calling button.BeginInit() and button.EndInit() hits the same init pair, and the import can go. I'm keeping the calls rather than dropping them. The bindings and Template-priority SetValue calls between them rely on the init bracket staying in place.

The sibling builders have the same pattern and should be tidied the same way. Those include the Portuguese "botao" one and the context-based one, which stores the button in IntermediateRoot and then casts `root` back. The Viewbox/Grid builder does too, along with its redundant (IServiceProvider), (object) and (BindingBase) casts. A test should check that the builder still returns a VButton with Width 120 and Template-priority values. It should also check that a local value set afterwards still overrides them.